The OnVif endpoints in the FENRERO namespace do not build cleanly. The using directive for the device-connection namespace repeats the namespace prefix twice, so it does not resolve. When a configuration or reboot request is rejected, the SOAP faults use ConfigurationInvalid and ModifyError subcodes. This happens for a missing reboot-time field, a reboot day outside −1 to 7, or request arguments that fail validation. These faults should carry the same InvalidArgVal / ConfigModify subcodes that the rest of the OnVif service now uses, so clients get consistent fault codes.

Right now this file imports Ion.Services.Web.OnVif.FENRERO.Ion.Services.Web.OnVif.FENRERO.DeviceConnection, with the whole prefix written twice. The real namespace is probably Ion.Services.Web.OnVif.FENRERO.DeviceConnection, so I shorten the directive to that. The three throw sites build a SoapException from SoapErrorCode.Sender, SoapErrorSubCode.ConfigurationInvalid, SoapErrorSubSubCode.ModifyError and SoapFaultDetail.ConfigModify. They fire when rebootTimeField is null, when RebootDay is below −1 or above 7, and when ValidateRequestArgs returns false.

Elsewhere in the service, such as the edge-storage recording configuration handler, the same fault is being moved to SubCode InvalidArgVal with SubSubCode ConfigModify. The detail stays SoapFaultDetail.ConfigModify. I do the same here rather than inventing a local variant, so every configuration-modify rejection looks identical on the wire. I keep Sender as the top-level code and ConfigModify as the detail. Only the two middle arguments change.

The validation logic itself does not change. −1 still means cancel a scheduled reboot and stays accepted, and the bounds stay −1 and 7 inclusive. It still needs a look whether the ConfigurationInvalid and ModifyError enum members are used anywhere else, and whether they are being dropped from Ion.Soap.Common; if they are, any other callers must move too.

Tests should pin down three cases. A request with no reboot-time field yields a Sender/InvalidArgVal/ConfigModify fault. RebootDay values of −2 and 8 are rejected with that same fault, while −1, 0 and 7 pass. A request whose args fail ValidateRequestArgs gets that same fault as well.